The emulator settings code no longer lines up with the graphics-settings adapter or the disk-setting factories it calls. Graphics setting selection runs without the experiment features it needs, so the chosen graphics stack ignores the emulator, Nexus and gfxstream performance experiments for the session. The root, metadata, misc and userdata disk settings are built with argument names and read-only/writable semantics the factories no longer use. Graphics selection should honour the experiment snapshot, and the disk images should keep their current behaviour: the root image non-sparse and read-only when required, the others sparse read-write, with the configured I/O concurrency.

When the emulator settings are built, the code first asks graphicsSettingsAdapter for a graphics setting and hands the result on to EmulatorPerformanceSettingsAdapter, which picks CPU count, memory, refresh rate and guest parameters around that graphics stack. Today GetGraphicsSettingAsync is called with no arguments, even though the creating method already receives experimentFlagSnapshot. So the graphics choice cannot see the experiment state, and everything downstream inherits that blind decision. I want to pass experimentFlagSnapshot.Features.KiwiEmulatorFeature, NexusFeature and GfxstreamPerformanceFeature into the adapter, since those are what govern the stack.

The disk settings have the same kind of drift. With overlapped I/O enabled, RootFileSystem comes from EmulatorDiskSetting.CreateWithOverlappedIO using filePath, isReadOnly, isDeviceWritable and maxConcurrency. The three sparse read-write images use maxConcurrency too. Without overlapped I/O, Create gets isReadOnly and isDeviceWritable. The factories now take path, sparse, readOnly and ioConcurrency instead. Rather than keep a shim for the old names, I'll update the calls directly. The root image gets sparse: false, readOnly set to isRootFileSystemReadOnly, and ioConcurrency from kiwiEmulatorFeatures.IoConcurrency. The sparse read-write helpers only change their concurrency argument name.

The edge case I care about is the old isDeviceWritable flag, which was always the negation of isRootFileSystemReadOnly. Dropping it is only right if the factory still works out device writability from readOnly in the same way, so I need to check the factory before relying on that. It also matters that sparse stays explicitly false for the aggregate root image, in both the overlapped and non-overlapped branches, so the root disk's behaviour does not change.

The caller that constructs these settings also has to switch to the renamed named arguments: experimentFlagSnapshot, emulatorFeaturePolicy and nexusOdmModule. The callers also pick up a HypervisorType alias. Tests should confirm three things. First, the graphics adapter receives exactly the three feature objects from the snapshot. Second, the root disk is non-sparse and read-only exactly when isRootFileSystemReadOnly is true, in both I/O modes. Third, the IoConcurrency value reaches every overlapped disk setting.